The monster battle scripts, including the snow wolf, store the hero's HP before an attack in a local named `num`. They subtract the current HP from it afterwards to get the damage figure that goes into the battle log. The name says nothing about what the value holds. In long coroutines with several hits and crit flags, a reader has to scroll back to see that `num` is the HP snapshot. I want that local renamed to something that states it is the hero's HP before the attack. The name should be the same in every monster script so they read alike, and behaviour must not change.

In the snow wolf's normal attack, in Skill_Howling and in the ice-claw coroutine, the code copies `You.HP` into an int called `num` before any damage lands. After the hits and waits it writes `num - You.HP` into the `SaveDiary` line as the damage dealt. The comments already explain why the snapshot is taken up front. In Howling it covers the combined loss from three hits. In the normal attack it gives the real total loss. The value is right. The trouble is only the name, which looks like a counter or a scratch number. In coroutines that also juggle `Crit`, `C2`, `C3` or `Crit_Up3`, that is easy to misread.

I am renaming the local to `Your_Hp` in each coroutine. The name follows the `You`/`Me` convention these scripts already use for the hero and the monster, so it fits better than something generic like `hpBefore`. I am not moving the snapshot into a shared helper or a field on the class. The value is per-coroutine, and a field could be overwritten if two of these coroutines ever overlapped. A plain local keeps each attack's snapshot private. The rename has to cover both the declaration and the subtraction in the log string in every coroutine. A leftover `num` would fail to compile, so the compiler catches any misses within a method.

The same pattern appears in the cat assassin, the cat archer, the ice giant and the desert wolf. The ice giant's and desert wolf's logs have two branches that each read the snapshot, and the cat archer has three moves. I am giving them all the same name so the scripts stay in step. Other monster scripts probably follow this pattern too and still need a look so none keeps `num`. Each script declares the local separately, so renaming one file cannot break another. Inconsistent names would just undo the point of the change.

There are few edge cases. A locally declared `num` exists only inside its own coroutine, so the new name cannot collide with another local there. I should still check that `Your_Hp` does not shadow a field of that name on any of these classes. The order stays exactly as it was: snapshot first, then the waits, then `You.Damage` calls, then the log. A heal or other HP change during the waits would still show up in the logged difference, just as it does now.

For testing, the behaviour to pin down is the log text. Running each monster's moves against a hero with known HP and defence, the number inside the red colour tag should equal the HP lost across all hits of that move, the same as before. That includes the three-hit Howling and the crit and non-crit branches where a move logs differently. A build with no compile errors across the monster scripts confirms that no reference was left behind.